The firmware update screen shows each step (select file, download, prepare device, copy file) with a state. The names the code uses for those step states read as overall outcomes ("success", "error", "in progress", "waiting") rather than as the state of one step in a planned sequence. That makes the step tracking awkward to read and easy to confuse with the result of the whole update. The step-state names should be renamed to describe a step's own state, and used the same way everywhere. The update flow and what users see must not change.

The update view model drives the step list through `StatusViewModel.SetUpdateStatus(FirmwareUpdateStatusType, FirmwareUpdateStatus)`. At each stage it marks a step `InProgress`, then `Success` or `Error`, and on failure it also calls `ErrorViewModel.SetError` with a message from `UpdateFirmwareErrorMessages`. `StatusViewModel.ResetState` sets every step back to `Waiting`, and `SetUpdateStatus` raises `ErrorOccured` when it gets `Error`. The logic is fine. The problem is the vocabulary. `Success` and `Error` sound like the outcome of the whole update, and `Waiting` sounds like something is blocked, when all it means is that the step hasn't run yet.

I'm renaming the members of `FirmwareUpdateStatus`: `Waiting` becomes `Planned`, `InProgress` becomes `Processing`, `Success` becomes `Done`, and `Error` becomes `Fail`. This is a pure rename. Every call site keeps the same step type, the same order of transitions, the same delays and the same error messages. I considered adding new members beside the old ones and marking the old ones obsolete. For an internal enum with one producer and one consumer, that would only leave two spellings of the same state in use. A clean rename is simpler.

In this view model the work is mechanical, and every path needs it. That covers the reset branches that mark `PrepareDevice` done and show `FileSelectViewModel`, the file-selected handler, and the AdmP50 branch that marks `PrepareDevice` as processing. It also covers the Bluetooth and USB-COM paths with their prepare and copy steps and both failure branches, plus `DownloadActualFirmwareAsync`, `WaitForDeviceIsMountAsFlash` and `CopyFileToDeviceAsync`. The compiler catches any member I miss, so a stray old name cannot slip through in C#.

The risk is anything that refers to these members by string rather than by symbol. XAML bindings, data triggers or value converters that pick an icon or colour per step state probably compare against the enum names or map them. Those won't fail to compile; they will just stop matching. I still need to look through the views and converters for the old names, and through any resource keys or localisation entries that use them. `StatusViewModel` has to change alongside this file: `ResetState` now resets to `Planned`, and the `ErrorOccured` check now tests `Fail`. If that check kept a stale meaning, failures would stop lighting up the error state.

I'm deliberately leaving behaviour alone. That includes `CopyFileToDeviceAsync` returning `false` after a successful copy and `true` after a failed one. That inverted meaning is odd and worth examining separately, together with its callers, but I don't want it mixed into a rename where the diff should be trivially reviewable. Any numeric values or serialisation of the enum need a quick check too. If the members' order changes or values are persisted anywhere, the rename could shift meaning, so the declaration order should stay as it is.

Tests should pin down the state machine, not the spelling. `ResetState` should leave every step type `Planned` and `ErrorOccured` false. Setting any step to `Fail` should set `ErrorOccured`. Setting `Processing` or `Done` should not. Each step type should route to its own property through the switch in `SetUpdateStatus`. A view-level check, or a converter test if converters exist, should confirm each of the four states still maps to the visual it had before.